When log files are zipped for the data exchange (the "_DB.zip" and the plain ".zip" archive in the LOG folder), the original log files stay behind. They pile up and may be packed again on the next run. After a successful zip, only the password-protected archive should remain.

Right now both ZipService.ZipToFile calls pass overWriteExisting: true and zipKey from UnitGlobals.GetZipKey(). The archive is written over any earlier one, but nothing removes the source files. For the second archive the code already excludes files whose extension is ".zip", so only plain logs are zipped. Those logs still stay in the LOG folder afterwards. I want the zip call itself to remove its source files, so I pass deleteSourceFiles: true and hand over the key as password. GetZipKey now sits in its own part of the partial UnitGlobals class and still reads the key through UnitLogin.GetPw. Deleting the files by hand after the call would repeat the same cleanup at both call sites, so I keep it in the zip call.

Since overWriteExisting is no longer passed, I still need to check ZipService for its default when the target zip already exists. I also need to confirm it deletes sources only after the archive is fully written, or a failed zip would lose logs. The filter that builds filesToZip is probably worth a look too. A test should check that each archive exists at the built path, opens with the key, and that its source files are gone while existing .zip files stay.